The progress calculation for reading and uploading mission items is cluttered with casts to int that do nothing, both when computing the percentage and when passing it to OnProgressReport. Clean up these expressions so the reported progress reads plainly. Reported values and behaviour must stay exactly the same, and the code should be easier to follow.

In both the read path and the upload path, progress is computed as seq times 100 divided by a count: missionItemCountToRead for reads, writeMissionItems.Count() for uploads. The result is wrapped in an (int) cast, and the value handed to OnProgressReport is cast to int again inside the clamp to 100. seq is used directly as an index into missionItems, and Count() returns an int, so the arithmetic is probably already integer math with integer division. That makes both casts redundant. I'll check that missionItemCountToRead is an integer type, because a floating-point count would make the outer cast do real work.

I'll drop the casts and leave the rest alone: the same integer division, the same clamp at 100, the same handler call. I won't add rounding or switch to floating point, since that would change the reported numbers. This is a cleanup, not a behaviour change. The sibling files probably carry the same pattern, so I'll make them consistent too. A test should check that reporting progress for a known seq and count gives the same integer values as before, including the clamp whenever the computed value exceeds 100.